The console job tests still pin down behaviour the suite should no longer cover. They check the `awardachievement` and `awardcurrency` console commands. They also check that the `userinfo` user's id matches a Photon token issued through the PlayFab backend. Those tests should go so the suite only checks what the game is still meant to do. The `userinfo` output check and the other console tests stay.

Three things in this test class go beyond what I want to keep. `AwardAchievementReportsTheLabel` expects "awarded achievement: achKill" from `awardachievement`. `AwardCurrencyNamesTheCurrencyButAwardsNothing` expects "Added 50 of SoftCurrency" and "Added 5 of HardCurrency", and an `InvalidOperationException` when the type is "gold". The `userinfo` test also asserts `PlayFabBackend.IsValidPhotonToken` on the user id and `PhotonConnectionManager.Instance.PhotonCustomAuthenticationToken`. The same pruning happens in the other test files. The online PlayFab-to-Photon login test goes, so only the offline room test is left. The command-registration test in the own-classes tests goes too. The boot test now checks the no-connection popup. So the suite is probably being narrowed to what the harness still supports, and the PlayFab-issued Photon token is part of what drops out.

I could keep these tests and stub the backends. But then they would pin down behaviour I no longer mean to keep, so removing them is cleaner. I keep the `userinfo` string assertion on UserId, GamerTag, Catalog and DeviceSerial, because that is still the command's contract. I also keep `AddUserGameItemRefusesOutsideDebug` and the display-name fetch test. Afterwards I need to check whether `InvalidOperationException` or the PlayFab and Photon references are used anywhere else in the file, so no usings or helpers are left unused.